Cancelling a goods bill fails with "库存不足" (insufficient stock) whenever the stock on hand is lower than the line's quantity. A cancelling line puts stock back rather than taking it out, so it should never be refused for low stock. Issuing more than the stock on hand must still be refused.

Today the stock check in the goods business code compares Math.Abs(item.Quantity) against stockInfo.Stock_Count. For an issue line, where the quantity is negative here, that is correct: a stock of 5 lets a line of 5 through and refuses 5.5. Because the absolute value drops the sign, a cancelling bill's line, which is positive here and returns stock, is judged as if it withdrew stock. With a stock of 3, cancelling 5 gets refused even though the stock would rise to 8. The gift module has the same check with the same flaw, so I am changing both to compare -item.Quantity against the stock count.

I don't want to branch on a bill-type flag, because the sign already carries that meaning, and negating keeps the exact boundary: an issue of exactly the stock on hand still passes and leaves 0. A zero quantity passes in both the old and new checks. Tests should cover four cases: an issue equal to the stock passes, an issue just above it fails with the F2-formatted message, a cancellation larger than the stock passes, and a cancellation with zero stock passes. It probably also needs a look whether the stock update that follows adds the quantity with its sign, so that a cancellation really raises the count.